On machines set to Spanish (Colombia), a sales invoice line for an article on a dynamic price list whose average cost is 1,000 or more gets the wrong price. The cost is shown as "1.200,00", and the price-list formula (such as cost plus 50%) does not read it as 1200. The formula price should come out the same whatever the regional settings, so invoices are priced correctly on es-CO machines.

The only change I'm making here is a test. The failure is one that existing tests probably miss: with the thread culture set to es-CO, a cost of 1200 formats as "1.200,00". If that text is parsed back with another culture, or with separator handling that assumes "." is a decimal point, the value becomes 1.2 or the parse fails. The formula then produces a wrong price or an error. Values below 1,000 have no thousands separator, so the bug only appears from 1,000 up. That is why the test uses 1200 and not a small number. I'm not touching the pricing code itself in this change. Where the cost gets formatted and parsed, probably somewhere in the price-list formula evaluation, still needs a look.

The test removes any existing ART-5 and inserts it with AVGPRICE and LASTPRICE of 1200 and LISTA1 at 2000. The stored list value differs from the expected result, so a pass shows the formula was applied and the stored value was not just copied. The test switches CurrentCulture to es-CO and restores it in a finally block so other tests are not affected. It opens a FACTURA DE VENTA for third party 900100202, adds one unit, and checks that there are no errors. It then asserts that CLprecioUnisin in the first row of DGDocumento reads "1.800,00", which is cost plus 50% in es-CO formatting.